Connector routing treats a link as routed even when building its route fails, because that failure is never reported. As a result, the caller carries on as if the route had been placed, including the space bookkeeping that follows it. A failed route should make the routing attempt report failure, the same way other failures in that method already do.

In ConnectorRouter, the routing method already returns false on earlier failures. It then calls ApplyRoute and ignores the result. ApplyRoute builds a key with a new LayoutRules object, passes the resulting Pair to ConnectionRouting.TryBuildRoute, throws away that result and always returns true. Its doc comment even says so. The real outcome is lost twice: once inside ApplyRoute and once at the call site. So when TryBuildRoute fails, the caller still reaches the `if (!preserveSpaces)` branch, which removes the used rectangles from the side, and may report success.

The minimal fix is to make ApplyRoute return what TryBuildRoute returns, and to have the caller return false when it gets false, before touching the spaces. That matches the method's existing early-return style. Fixing only one of the two places would not be enough. I also need to update the doc comment. Probably nothing else uses ApplyRoute's return value, but I should check for other callers. A test should cover a link whose TryBuildRoute fails: the routing call must return false, and without preserveSpaces the side's free rectangles must stay unchanged.